The publisher code is full of magic values. Progress percentages such as 15 for deleting tasks, target attribute names like "StartDate", "DueDate" and "Duration", source-link keys, the invalid field id -1, and the task-hierarchy depth limit are all repeated as literals across services and forms. They should be defined once and shared, so values stay consistent and are easy to change.

Right now the task-deletion override reports progress with a literal 15, and the external variant repeats that same 15. When a creation info carries StartDate, DueDate and Duration together, the cleanup step drops DueDate, and it names all three with inline strings. If someone renames a target field or shifts a progress step, every copy has to be found by hand, and one missed copy quietly breaks the duration logic or makes the progress bar jump around. I'll point the progress calls in this service at the shared PublishStepProgress.DeleteTasks value, which is the same one the external service uses. I'll also refer to the attribute names through TaskFields.TargetStartField, TargetDueField and TargetDurationField.

Behaviour should not change. That only holds if the constants equal the old literals exactly: 15 for DeleteTasks, and "StartDate", "DueDate" and "Duration" for the field names. A test should pin down that when all three attributes are present, DueDate is removed and StartDate and Duration are kept. It should also check the reported progress value for the delete step.